ChangeArea in GCAreaProc waits a hard-coded half second before swapping the stage. That delay is meant to match the fade-out time in FadeCtrl. If the fade duration changes, the swap can happen before the screen is fully black. The wait should always follow the fade's actual duration.

ChangeArea starts scFadeCtrl.FadeOut(), starts the normal BGM for the new area, and then starts the SetArea coroutine with a literal 0.5f. The comment next to it says this number matches FadeCtrl.TIME_FADE. That is true today only by agreement between two separate places. If someone tunes the fade length, nothing updates this call. The stage would then visibly swap mid-fade, or the screen would sit black for extra time.

The fix is to pass FadeCtrl.TIME_FADE straight into SetArea so there is one source for the duration. I'd rather do that than keep the literal and strengthen the comment, because a comment doesn't keep the numbers in sync. This assumes TIME_FADE is reachable from here as a float-compatible value; I should confirm its accessibility and type. The area-move state flag and BGM call stay as they are. A check worth having: change TIME_FADE and confirm SetArea still fires only once the fade-out has completed.